In the nurse qualification panel, some names mislead readers. The submit-response handler is called `ReturnIsoK`, which reads like "ISO k" rather than "is OK". The local that holds the server's "code" field is called `ReturnInt` even though it is a string. We want these names to say what they mean, and to match the same handler in the user content panel, so the callbacks are easier to follow. Behaviour must not change.

Today the qualification form posts to `attendActionUrl` and hands the reply to `ReturnIsoK`. That handler parses the JSON and reads `jsonData["code"]` into a string named `ReturnInt`. When it equals "0", it hides the loading display and pushes the Order panel. The organisation-list callback reads the same field into a `ReturnInt` local as well. In both places the name implies an integer return value, but it is really the response code as text. I'm renaming the handler to `ReturnIsOK` and the locals to `code`. Only the names change: the comparisons against "0", the placeholder and blank rows added to `nurseName` and `nurseID`, and the order of `HideLoading` all stay exactly as they are.

The handler is passed as a method group to `SendPost`, so its reference in the `UnityAction<string>` construction has to be renamed too, or the build breaks. `UserContentPanel` has its own `ReturnIsoK`, and I'm giving it the same name so the two panels read alike. Other loosely named identifiers, such as `isins` and `cont` in the order panel and names in the course item and panel, get the same treatment. I'll probably search the whole project for any other reference to the old handler name, such as a string-based lookup. A test only needs to show that a code of "0" still returns to the Order panel and any other code leaves the form alone.